The database setup test checks seeded mail rows, but nothing checks the seeded event-type table. SystemResources.ConstData.updateEventLevel reads event levels from that table, so a missing or wrong level would only show up at runtime. The test should confirm that every event code in the event-type enum has a row, and that a few key codes have their expected levels.

Right now the test reads the M_Mail list after setup and checks its Event values and that State is 0. After that it moves straight on to cities and event logs. It never looks at the event-type table. ConstData.updateEventLevel probably maps event codes to levels from that table. If seeding drops a code or gets a level wrong, events could be logged at the wrong severity, and no test would fail. I plan to add assertions right after the mail checks, while the seeded state is still fresh and before the test writes its own rows.

I will load M_EventType().GetAllList() into a dictionary keyed by EventType with EventLevel as the value. Then I compare the sorted keys against Enum.GetValues(typeof(enum事件类型)), which needs a using for DataDictionary. Comparing against the enum keeps the check in step when new codes are added, instead of hardcoding a count. It also catches missing rows and stray extra rows alike. A duplicate EventType would make ToDictionary throw, which is a fine failure too. On top of that I pin a few levels so wrong values get caught, not just the set of keys: 致命事件 is 4, 正常事件 is 1, OLPR1功率告警 is 2 and its recovery is 1. That covers the fatal, normal, alarm and recovery cases. No other file needs to change.